The server's customize handler cannot tell which kind of client sent a custom message or query. It only gets the sender ID, the information type and the payload. The handler should also learn the sender's client type, so the server can respond per platform. It also has to keep matching the framework's updated handler signatures.

Right now CustomizeHandler implements ICustomizeHandler. HandleInformation takes sourceUserID, informationType and info, decodes the payload as UTF-8 JSON and acts on it. HandleQuery returns a byte reply, branching on informationType (for example the value 4). Neither method knows what kind of client is talking. The framework now passes a SelneVex.ClientType, probably because the interface itself gained that parameter. The same change shows up elsewhere: the user verifier's VerifyUser takes a ClientType first, and the video chat server's MessageReceived handler gets clientType after the sender ID.

I'll add SelneVex.ClientType clientType right after sourceUserID in both methods. That follows the order the video chat server's MessageReceived handler uses and should satisfy the interface. I'm not adding an overload, because the interface decides which signature gets called and an overload would simply never be invoked. The method bodies stay the same for now, so behaviour is unchanged. A test should pin down that both methods still compile against the interface, and that queries still return the same bytes for each informationType.